The gradient blocks hold the cast gradient in a local named t_Gradient_0, and the renderer blocks name theirs nullCheck. These names say nothing about what the variable holds, which makes the blocks harder to read and review. Locals should be named after the object they hold.

In this block, In() casts GradientIn.Value to Gradient with "as" and keeps the result in t_Gradient_0. It then checks that local for null. If it is not null, the block assigns the direct-cast GradientAlphaKey array to the gradient's alphaKeys, writes the same instance to GradientOut, and fires the trigger. The name t_Gradient_0 is unclear and does nothing to help a reader. I am renaming it to gradient. The sibling gradient blocks get the same rename, and the MeshRenderer blocks get nullCheck renamed to meshRenderer.

This is a rename only, so behaviour must not change. The "as" cast still turns a missing or wrongly typed input into null. The direct cast on alphaKeysIn still throws on a non-array input. The same gradient instance still goes downstream. Existing tests should pass unchanged. The one thing to check is that every reference inside In() is renamed and nothing else in scope is already named gradient.